The interaction scripts such as the faucet, speaker button, valve, drawer and doors are full of clutter. There are casts around non-generic component lookups and a local `bool yes = true` that every boolean is compared against. This makes them hard to read and maintain. The wanted outcome is idiomatic Unity C# with unchanged behaviour.

In ACTFaucetUse.Update the code declares `bool yes = true` and checks `doactions == yes`. It fetches BasicUseScript and Animator through `GetComponent(typeof(...))` wrapped in explicit casts. The result is the same as using the generic `GetComponent<T>()` and testing the bool directly, only noisier. The same pattern repeats in the other ACT scripts, including `machineon == yes` and the Text/Graphic/TextFade lookups on textobject. So I want one consistent cleanup across all of them, not a fix to the faucet alone.

I could cache components in Start, as ACTDrawerUse already does with `anim`. But that changes when lookups happen, and a component added or removed at runtime would behave differently. So I keep the per-frame lookups and only switch to the generic form. Comparing against `yes` is plainly the same as testing the bool itself.

A test should check four things. A use still fires the "go" trigger once, plays the audio, clears `doactions`, and toggles `drops` as before.